Opening a production order's requirement quantity crashes with a null reference when the job has no live (non-deleted) production order row, or when the production order itself can't be found. It should simply leave the requirement quantity uncomputed instead of throwing, so screens stay usable.

Right now the requirement quantity getter opens an ErpDatabaseContainer and looks up the first ProductionOrderRow matching Entity.ProductionOrderId and Entity.JobNumber that isn't deleted. It then feeds productionOrderRow.ProductId into the Boms query without checking it, so a missing or soft-deleted row throws immediately. The existing comment even admits this. The Orders lookup by Entity.ProductionOrderId has the same exposure: productionOrder is used further on to sum the job's quantities and read CustomerId.

The simplest fix consistent with the getter is to return _requirementQuantity early when either lookup comes back null, rather than inventing a zero or throwing a clearer exception; callers probably already treat the cached field as "whatever we have". I'll update the comment to say nothing is computed in that case. A missing BOM is a separate concern I'm not touching here. A test should create a job whose only row is deleted, and one whose order id matches no order, and assert the getter returns the prior value without throwing.